The foreground/background monitoring code in CardioDroid is hard to read because its local variable names are short, misspelled or misleading. Examples are vibrators called ill and il, a geofence handler called gh, a pending intent spelled pendinginent, and a list of running app processes called runningServices with a loop variable named service. Similar names appear in the related geofence, notification and path code. Anyone maintaining the walk-monitoring flow has to decode these names before they can reason about it. The names should say what each variable holds, and behaviour must stay exactly the same.

In this service, the monitor event handlers for entering a step or info point in the background or foreground each fetch the vibrator system service. They store it in a local named ill or il, vibrate for 500 ms, and then notify or launch the step activity. The walking loop resolves IGeofenceHandlerService into gh and clears InfoDescription. The notification path builds a PendingIntent into a variable spelled pendinginent. The foreground check reads am.RunningAppProcesses into runningServices and iterates with a variable called service. That list holds RunningAppProcessInfo entries, not services, so the names suggest the method inspects running services when it actually compares process importance and process name against the package name. That mismatch is the most misleading part, because a reader could easily think the check is wrong.

I am doing a pure rename and nothing more. I considered other tidy-ups the code invites, such as pulling the repeated vibrate-then-notify blocks into a shared helper or caching the Vibrator. I am keeping those out. Each would change structure, and this pass should be reviewable as behaviour-neutral. The lambdas are separate scopes, so reusing the name vibrator in each handler does not collide. I still need to check that none of the new names, such as vibrator, geofenceHandler, pendingIntent, appProcesses or appProcess, shadows a field or parameter in the enclosing method or class. In particular, an existing fileStore local sits next to the renamed handler in the loop method, so geofenceHandler must not clash with anything there.

The same naming problem appears in neighbouring code, so I am renaming there as well, keeping each file's logic unchanged. In the other CardioDroid service, ifs becomes fileStore, e3 becomes e, and the notification builder b becomes builder. In the core monitor, geofenceHservice becomes geofenceHandler. An activity's _data local loses its underscore, because the underscore makes it look like a field. The start-step button and its file store get descriptive names. The path-distance flag b becomes found. Every use inside each scope has to move with its declaration, because any missed reference will show up as a compile error rather than a silent change.

There is no new behaviour to test. The meaningful check is that the project builds and that the existing flows still work. Entering a step in the background should still vibrate and post the notification. Entering one in the foreground should still vibrate and open StepRilevaEAnnotaActivity. The foreground check should still return true only for a process whose Importance is Foreground and whose name matches the package name.